Today the sound manager plays every one-shot effect through a single shared audio channel. When two effects are triggered in the same moment, for example a button click together with an achievement chime, or a baby's smile followed right away by a breath, the later one cuts the earlier one off and only the last sound is heard. Effects sent together should all play at once, and music should keep behaving as it does now. The menu, celebration, choosing and mother-care tests should also keep checking that the right effect actually plays.

At present SoundManager creates two AudioSources in Awake: musicSource for looping sounds and effectsSource for one-shots. Every non-looping sound sets effectsSource.clip and calls Play, so a second effect replaces the first. The tests lean on this single channel. MenuTests reads Playing(Effects), where Effects is ProjectManager.MFX.effectsSource, and calls Effects.Stop() directly. Other suites compare effectsSource.clip.name against an expected name.

My plan is to give each SoundName its own AudioSource. I create it lazily the first time that effect plays and keep it in a dictionary, so replaying the same effect restarts its own channel and leaves the others alone. A pool of sources handed out round-robin would also work. Keying by name is simpler, though, and a repeated click still cuts itself off, which seems right. Because effectsSource goes away, StopAll has to stop every source in the dictionary as well as musicSource. I leave the loop flag untouched on these sources because AddComponent gives a fresh source each time, so it probably defaults to non-looping, but that is worth confirming.

On the test side, I add a helper Playing(SoundName) to GameTest. It checks whether any AudioSource on the manager is playing a clip with that name. In MenuTests I drop the Effects property and use that helper, and I replace Effects.Stop() with ProjectManager.MFX.StopAll(). The "silent tap" check becomes that buttonClick is not playing, rather than that the effects source is idle. That check is slightly weaker, since it only covers buttonClick, but that is the sound the tap would trigger. The test should pin down that overlapping effects both report as playing. The celebration test can assert babyCry after the crying expression, and the mama voice-over check can search every source for a clip name that starts with mamaVO_.